Layers can only be tested and relied on for HAP clips assigned directly in code. A video dropped into the contents browser should play on a layer the way a user would load it, by clicking its thumbnail with the layer selected for preview. This should work for HAP .mov files and for ordinary H.264 .mp4 files, which users commonly have. The layer should report the clip's duration and frame size. The window's speed controls should change the playback rate. Loop range and hot cues should act on the position and persist in the cache. A clip that can no longer be read should produce an error rather than an endless wait.

The current test, LoopRangeAndHotCuesActOnTheVideoPosition, builds a 2-second HAP clip with HapClip and assigns it straight through IContentAssignTarget. That skips the browser path a user actually takes. It exercises loop range and hot cues on that one codec, then reads the cache back with JsonUtility as a HapContent. Once H.264 files play through the engine's video player, the cached record is probably no longer always a HapContent. A typed read like that would break or silently lose fields, so the cache needs to be read back in a form that keeps track of which kind of content it is.

I'd rather turn the test into a theory over two inputs than write a second near-copy. The inputs are a HAP .mov and a libx264 .mp4 with yuv420p. Both come from ffmpeg's testsrc at 64x48, 30 fps, 4 seconds. The odd frame size makes the content-size check meaningful. The 4-second length gives the loop range and hot-cue positions room to matter. Assignment goes through a browser made by ContentsBrowserFactory: I set isPreviewSelect on the layer and call the layer selector's OnThumbnailClicked. That way the routing from browser to layer is covered as well, not just the player.

For speed I want to drive the layer window's own buttons, not a setter. A small helper can show the window, click the named button, seek to 0, and settle for two frames. It then measures position change times duration over elapsed Time.time across 30 frames. Frame timing varies, so the bounds are bands: 0.8 to 1.2 for reset and 1.6 to 2.4 for double. Half is pressed afterwards to bring the rate back near 1x before the loop-range and hot-cue checks, whose expected positions assume normal speed. Thirty frames at 2x should stay well inside a 4-second clip, so a loop wrap shouldn't skew the measurement, though I'm inferring that from typical frame times.

There's also a failure case. If the file on disk is replaced with garbage and reassigned, the current flow would likely just wait for a duration that never arrives. The test should overwrite the clip, assign it again, and wait until the errors collection contains an entry mentioning the path. I still need to check that the fixture exposes errors and collects logged errors the way this assumes.

Beyond the test, several pieces probably need work, and each needs a look. Content creation should choose the engine video player for non-HAP files and report duration and content size from it. The cache format has to record the content kind. The window's speed buttons must apply to either player. Load failures must be logged with the path instead of leaving the layer pending.